Three problems in the report mail code. A failed report mail is written to the event log as Information, the same type as a successful send, so it is easy to miss. If reading the mail frequency or building the report throws during the 9am tick, the next report is never scheduled, and daily, weekly or monthly reports stop until the service restarts. Very large file sizes, such as 30 GB, come out wrong in the report text. Mail failures should appear as errors, scheduling should survive a bad tick, and large sizes should format correctly.

SendEmail wraps all its work in one try/catch. The catch writes "Failure sending email: " plus the exception message with EventLogEntryType.Information, which is the same type the success entry uses. An operator filtering the log for errors never sees a failed report. The fix is to log the failure as Error. The message text stays the same, and callers still get no exception. In the same method the MailMessage and the SmtpClient are created and never disposed. I will put each in a using block so the connection and the message resources are released whether Send succeeds or throws. The credentials setup and the Send call move inside the client's block, and the success entry stays after both blocks.

emailTimer_Elapsed is where scheduling breaks. It calls SetServerSettings, reads MailFrequency through SettingsDataAccess, and may build and send the report. Only at the end does it unhook itself from dailyTimer.Elapsed and call ConfigureTimer. If GetSetting or GenerateReportMailSubjectAndBody throws, those last two steps never run. The handler stays attached to a timer that was never set up for the next run, and no later report goes out. The exception probably just disappears inside the timer's elapsed dispatch, so there is no obvious sign of the problem either. SendEmail cannot cause this because it catches its own errors. The risk is in the settings read and the report generation, and possibly in the indexing of the returned list.

I could catch and log inside the tick, but the rescheduling is the part that must always happen. So I will wrap the body in try/finally and move the unhook and the ConfigureTimer call into the finally block. That keeps today's behaviour on the normal path and guarantees the reschedule on every failure. Removing the handler before ConfigureTimer adds it again also stays, so handlers do not pile up. I am not adding a catch here. Whatever escapes behaves as it does today, but now the next run is scheduled regardless.

GetFileSizeAsString divides by 1024 in a loop. It stops at the last unit or when the value drops below 1024. Each step truncates to two decimals by casting 100 * len / 1024.0 to int and dividing by 100.0. For a large byte count, the first step's intermediate value is larger than int can hold. The cast then overflows and produces a nonsense value, so the size is wrong. Casting to long instead keeps the same two-decimal truncation with ample room. The sizes that worked before are small enough for int, and both casts truncate toward zero, so those results stay the same.

The surrounding service changes are separate. They cover stopping startupTimer earlier and in OnStop and OnShutdown, binding the remoting channel to loopback, logging SetServerSettings failures as Error, and letting a failed alert query skip only that alert. None of them requires anything further in this file. The Error entry type here matches the one now used for settings failures, which keeps the log consistent.

For tests, the file size case is easy to pin down. 32212254720 bytes should read "30 GB", next to the existing 1.5 KB, 1.17 MB and 5 GB cases, which must still pass. A test for the tick would make the frequency read or report build throw and then check that the timer was configured again. That probably needs a failing data source in the test setup, so it still needs a look. The log entry type for a failed send is hard to assert without reading the event log, so I am leaving it to review.